The user SDT in the Jalnora.Security.API namespace stores a user's country as a plain string. Other parts of the security API already describe countries as a structured country type, so a user's country cannot carry the same shape. Callers have to convert by hand, and the SOAP/XML form of a user shows Country as bare text instead of the nested country element. The user's Country property should expose the structured country object, both in code and in XML read/write under the GAM namespace. It should default to an empty country rather than an empty string.

At the moment gxTv_SdtUserSDT_Country is a protected string. The constructor, initialize and SetNull all reset it to "". The XML reader copies oReader.Value into it when it sees a "Country" element. The writer emits it with WriteElement after RTrim. The public gxTpr_Country property gets and sets a string. So the user type treats country as text while the rest of the model treats it as a record, and those two views do not line up.

I want to change the field's type to SdtCountrySDT and keep the property name Country and its Soap/Xml element attributes. Callers then reach the same member, and its type becomes the country SDT. Every place that now assigns "" gets a fresh SdtCountrySDT(context) instead, so the field is never null after construction, SetNull or initialize. For XML I hand the work to the nested type. Reading calls gxTv_SdtUserSDT_Country.readxml(oReader, "Country") and puts the result into GXSoapError, so the existing GXSoapError > 0 check sets readOk the same way the other nested SDTs do. Writing calls writexml(oWriter, "Country", "GAM") in place of WriteElement. I could instead keep the string and add a second property for the object, but that would leave two sources of truth.

One edge case is the setter. It now casts value to SdtCountrySDT, so a caller could assign null. After that, readxml and writexml would dereference null. The reset paths always allocate, but the setter does not, so this is probably worth a look. Other code that reads gxTpr_Country as a string will stop compiling, and I need to find those callers and update them. This may include JSON or other serialization paths in this class that the XML hunks do not cover. Separately, the two Load(string id) wrappers in Jalnora.Security now pass id directly to base.Load instead of casting it to Object first.

A test should build a user, set a country, write it to XML and read it back. The nested Country element should come back intact under the GAM namespace, and readOk should stay set. A second test should check that a new user and a user after SetNull each hold a non-null, empty country.